The logic-frame UI panel registers and unregisters its "OnBRCloseBtn" handler through the old string-hashing extension. The project is moving to the shared hashing helper in the utility class. This panel should use it too, so its close-button message keys match every other UI panel's keys.

Right now this panel's RegisterHandlers and UnRegisterHandlers compute the "OnBRCloseBtn" key with `.ToHash()`. The other UI panels are moving to `StringToHash`, which lives on SysUtil in LittleEmpire2.Base.Util. That helper is deterministic: the same text always gives the same int, computed as a multiply-by-31 accumulation. If this panel kept the old call, its keys could come from a different hash than the one the rest of the message traffic uses. Then the close button's message would probably never reach OnBRCloseBtn. Once the old extension goes away, the file would also stop compiling.

The fix is to switch both calls to `.StringToHash()`. Register and unregister must use the same hash, or UnRegisterHandler won't find the entry it is meant to remove. The base calls and their ordering stay as they are. I still need to check that the namespace holding SysUtil is imported here. A useful test registers the panel, sends "OnBRCloseBtn" through GUIMsgMgr, checks that the handler fires, and then checks that after unregistering the same message no longer fires it.